The code that shows the star-type picker panel above a selected item uses placeholder local names: num, num2, vector, localPosition and localPosition2. Because of these, the slot-filling loop and the panel/arrow clamping are hard to follow. Anyone changing the 215..505 bounds or the skip-own-type rule has to trace what each variable means first. Please make this block readable with names that describe their roles. Behaviour must stay exactly the same: the same four sprites, the same panel position and the same arrow offset.

When an item is shown, the block fills four slots with star types other than the item's own. num holds the item's type and num2 is the running slot type. When the loop index equals num, num2 jumps to i + 1. Each slot then gets ListSpriteDefault[num2] cast to E_StarType, and num2 advances. Next, vector is the item position raised 36 units. Its x is clamped to 215..505, and localPosition, the arrow's position, gets an x equal to the item's x minus the clamped panel x, or 0 when nothing is clamped. There is also a pointless localPosition2 copy in the low-clamp branch.

I'll rename num to ownType, num2 to slotType, vector to panelPos and localPosition to arrowPos. I'll also drop localPosition2 and read showStarItem.transform.localPosition.x directly, the same way the high-clamp branch already does. The two branches then match. Every read and write stays as it is. I'm deliberately not merging the branches or replacing the clamp with Mathf.Clamp. Either could change how the boundary values 215 and 505 are handled, and this pass should stay a pure rename. The existing comments about "type 2 gives 0,1,3,4" and "item x 150 gives arrow -65" still hold, so they stay.

The same renaming runs across the neighbouring scripts: touchPos in the touch handler, camera and viewHeight in the camera setup, column for the facing check, sprites and typeName in the atlas loader, isTouched in the star hit test, and btnSound in the menu. None of these touch logic. A quick check that should still pass: an item of type 2 produces slots 0,1,3,4, and an item at x 150 puts the panel at 215 with the arrow at -65.